The mission-control getters that feed mission triggers (alive, dead and deployed marine counts, class counts, AP, overwatch, heavy ammo, dead Tyranid count, and the chalice and vital-component carrier checks) no longer build against the current combat model. That model now names the marine and Tyranid sides by neutral faction values, and looking up a unit's item no longer hands back a kit directly. These getters need to follow the model again, with exactly the same counting rules as today, so that mission victory and defeat conditions keep working.

Each getter in this class asks SHModel.Instance a question about one side. Most pass UnitFaction.SPACEMARINES to GetAliveGameUnits, CountSHUnits, GetDeadGameUnits, GetDeployedUnitsByFaction or GetAliveSHUnitsForFaction. The dead-Tyranid counter compares unit.Faction against UnitFaction.TYRANIDS, and skips blips and units that are still alive. The chalice and vital-component carrier checks walk SHModel.Instance.Units, skip anything that is not a marine, is dead or is an ObjectUnit, and store the result of unit.GetItem in an SHKit local.

Both of these now break against the model. In the placement action, marine-side checks are now written as UnitFaction.Faction1 where they used to say Imperium, so the faction enum uses neutral member names. By the same pattern, marines map to Faction1 and Tyranids to Faction2. Item lookup also changed. The new SHWeapon derives from SHUnitItem, which suggests GetItem now returns a general unit item rather than an SHKit, so assigning its result straight to an SHKit no longer compiles.

The fix I want is the narrowest one. I rename SPACEMARINES to Faction1 and TYRANIDS to Faction2 at every call site, and cast the GetItem result with "as SHKit" in the two carrier checks. I could instead change the locals to the base item type, or drop them and test GetItem against null, which is what the vital-component killed counter already does. But I would rather keep the kit-typed local, because it states what is being looked for. The "as" cast gives null for anything that is not a kit, which falls into the existing null branch, so there is no exception path. I am not touching the counting logic itself. The deployed-alive getter still returns 1 while no marine is deployed, so the end-of-turn defeat trigger cannot fire before deployment. The heavy ammo sum still reads weapon slot 0 without a guard. All of these behaviours stay exactly as they are.

There is one subtle point. After the cast, the two carrier checks return 1 only when the chalice or vital-component item really is an SHKit. The vital-component killed counter, though, still counts any non-null item under that id. If those items are always kits, the two agree. I should confirm how the item types are built for Chalice and VitalComponent, because a non-kit item there would make a carrier check read 0 while the killed counter reads 1. I also need to confirm that the Faction1 and Faction2 members map to marines and Tyranids everywhere, and not in reverse in some game type.

Other code still needs a look. I should find any remaining references to UnitFaction.SPACEMARINES, TYRANIDS or Imperium, and any other place that assigns GetItem to an SHKit without a cast. The same rename and cast must be applied there too, or the build will still fail. The other models in this set are also moving names, for example CombatTypes and GameMode, and calls now go through Combat.TurnController and Combat.ActionResolver. So there may be more breakage in this namespace to sweep.

A test should pin down that the behaviour is unchanged. With a mix of Faction1 and Faction2 units, the alive, dead and deployed counts, the sergeant, librarian and apothecary counts, and the AP sum should count only the marine side. The dead-Tyranid count should ignore blips and living units. The deployed-alive getter should report 1 before any marine is deployed. The chalice check should return 1 for a living marine carrying it and 0 once that marine is dead.